The length-prefixed ASCII string format used in comms messages is written out separately in several message families. The copies have drifted: the alert-server parser does not treat a zero-or-negative length as an empty string the way the others do. One shared behaviour is wanted for all messages.

Today the PassThrough message has a private ReadString/WriteString pair. The VB20 base class has its own protected copy. The alert-server message inlines the same framing: it writes the int32 length in network order followed by the ASCII bytes, and reads it back by passing the decoded length straight to ReadBytes. For a negative length, that inline read probably throws where the others return string.Empty. I am moving one protected static ReadString/WriteString into the shared message base class, which is probably Comms_CommsMsg, so every subclass inherits the same rule. A private helper per family would leave the drift possible.

I still need to confirm that the PassThrough, VB20 and alert-server classes all derive from this base. After that, I drop their copies and any usings that are no longer needed. WriteString turns null into an empty string, and it uses value.Length as the byte count, which matches what ASCII encoding produces. Tests should cover four things: a round-trip, null written as a zero length, a negative length read back as empty, and alert-server bytes identical to the old output.